The database migration code no longer matches the shared enum definitions the rest of the product uses. When it creates the built-in restrictions, it still uses older RestrictionType names such as JobSizeRegex, TitleRegex, Duplicates, DayTime and JobCostLimit. The same mismatch shows up for page size types, admin levels and group types. As a result, the migrations drift away from the common library, or fail to build against it. The migrations should seed the same restrictions, default messages, root user, local group and default page size as before, using the names the common library now defines.

CreateBuiltInRestrictions calls AddBuiltInRestrictionAndDefaultMessage once per built-in restriction. Each call pairs a RestrictionType with its default message from Resources, such as DB_JobSizeMessage or DB_DuplicateMessage. Several of the type names it passes are older spellings: JobSizeRegex, TitleRegex, PageSizeRegex, JobCostLimit, Duplicates and DayTime. The shared enum now calls these JobSize, Title, PageSize, JobCost, Duplicate and DayTimes. PageCount, Duplex, Copies, Color and BlackAndWhite already match and need no change. The cause is a naming mismatch, not a behaviour problem, so the fix is to point each call at the current member and keep its message resource exactly as it is.

I could add aliases for the old names to the enum instead. That would leave two names for one value, and readers of the descriptions, such as GetDescription, would face ambiguity. Renaming at the call sites keeps one vocabulary. The same mismatch exists elsewhere. The later migration's Up and Down use CollatedPagesFromNonPCLJobs, PrintTimeFitAvailableTime and PrinterErrorState, which become Collate, EstimatedTimeToPrint and PrinterError. Down has to keep removing them in the same order as Up. The default page size row uses PageSizeType.Default, which becomes BuiltIn. The root user's AdminLevel.Root becomes Administrator, and the local group's GroupType.Group becomes Local.

The main risk is what actually gets stored. If these enums are written as integers, a rename changes nothing in existing databases, as long as each new member has the same underlying value as the old one. I still need to check those values, especially for pairs that read differently, like Root and Administrator or Group and Local. If anything stores the member name as text, existing rows would stop matching. A test should run the migrations on an empty database and check the restriction rows and their messages. It should also check the admin level of the root user, the group type of the local group and the default page size type against the values written before.